The chart control exposes three public ways to reload a chart: Reload, RefreshCurrentChart and ReloadChart. The first two only forward to ReloadChart with the same three arguments. Callers pick among them arbitrarily, which hides that they all do the same thing. Every caller should use ReloadChart so the duplicate wrappers can go away.

In this builder panel, Chart.Reload(false, false, false) runs in two places. One is after performItems are set, when suppressReload is false. The other is after the user picks a symbol and the instrument is pushed into ViewSettings. On the chart class, Reload and RefreshCurrentChart are one-line pass-throughs to ReloadChart, with arguments in the same order and nothing else done. Switching these calls to ReloadChart with the same false, false, false arguments therefore changes no behaviour.

I am removing the wrappers rather than marking them obsolete. They add nothing, and keeping them invites new code to use them again. That means every other caller must move too: the backtester binding, the link-group refresh path that reloads this chart and then each other chart with the same LinkKey, and the panel refresh button that used RefreshCurrentChart. The compiler will catch any caller I miss. A test only needs to confirm that reloads after picking a symbol or setting a strategy still happen.